Dragging an illness item from a bar onto the baby does nothing today. A drag on a bar button only scrolls the bar, so starting a cure is only reachable by calling the button's action directly. The wanted behaviour is that dragging a bar item and letting go over the baby's drop spot triggers whatever that spot accepts for that kind of item. The cure test should also exercise this real gesture.

Right now ButtonDragInput forwards every drag to the BarDragInfo in its parents, and DropArea is an empty marker. Nothing links a released drag to the area actions sitting on the target. The objective test calls button.act() directly, so it never checks that a player can start a cure. I want the drop to happen when the drag stops, at info.endPos. The dragged button's InputHighlighterButton properties say which kinds it carries, and the DropArea found at that point runs each enabled AreaActionBase whose type is one of those kinds. To locate the area I'll make InputDispatcher.find generic: screen rects first, then the raycast. It needs a usability predicate and a null check on the raycast hit. inRect must take a plain Component, because DropArea is not an InputObject. Reusing find keeps the hit rules the same for taps and drops. Writing a second lookup would duplicate them. Bar scrolling from a button drag is probably lost this way, and that is worth a look.

There are edge cases. A button with no highlighter or null properties drops nothing. A release outside every area does nothing. A disabled area or disabled action is skipped. In the test I'll give the cure button a DropArea with a DropAreaRect at (500, 300, 200, 100), and add a "Give" object whose rect is (0, 0, 100, 100) and which carries the Illness kind. Then I'll drag from (50, 50) to (600, 350). The test should show that this drag starts the cure in the same way the old direct call did, with the progressive texture factor at 0 and then about half.